Three problems in the sync window need fixing. The Google API rate limit is not being respected: callers' request counters and block start times never change, so the per-second quota is never enforced. Double-clicking the tray icon hides the window only when it is maximized; a normal-sized window stays on screen. A manual export that fails outright, for example because a group cannot be read or reached, ends without the error dialog, because only insert, modify and delete errors are counted. The user should be told whenever a run did not complete.

ControlloQuota takes richiesteAlSecondo and inizioBlocco by value and starts by incrementing the counter. The caller's variable never sees that increment or any reset of the block start. Every call site passes the same HotCont or index and the same start time again, so the "max 10 richieste al secondo" check probably never trips as intended. ControlloQuotaPeople, with its 5 write and 10 read limit, has the same flaw. I could return the new values, but that would make every caller reassign two values. Making both parameters ref keeps the callers' loops as they are and lets the method keep the state current. The compiler then forces every call site in the other files to pass ref, so none are missed. Each argument has to be an assignable local or field. The comment in the cancellation code that says HotCont stays 0 also has to be corrected.

In the tray double-click handler, the first branch restores the window with Normal and BringToFront. The else-if only hides it when WindowState is Maximized, so a normal window falls through and nothing happens. A plain else covers both the normal and the maximized state, and I update the comment to say so.

For the dialog, the condition only sums errIns, errMod and errCanc. A failure that lands in the catch around the whole export only logs the error, so the user sees nothing. I add a syncError field, probably declared with the other counters. It is reset at the start of each export run, set in that catch, and OR'd into the Program.isManuale check. The calendar reader now rethrows after its third retry, and that failure probably ends up in a catch like this one, which is worth checking. Tests should check that the counter carries over between calls, that a failed group shows the dialog even with zero counts, and that the flag does not stay set into the next run.